The system picker in the "create component in system" dialog is configured by mode names that describe a state of the systems list ("locked", "available", "no systems") rather than what the user may do. Readers keep misreading which call site allows selecting an existing system, creating a new one, or both. The modes should be named after the action they permit, with every caller updated and no change in behaviour. References to the shared permission rules from the systems commands also need to resolve unambiguously.

The systems command class opens a SelectArticleAndSystemViewModel in three places. Creating a component in the selected system passes SystemPickerRules.LockedSystems together with a one-element list holding that system. Creating one for a selected occurrence passes AvailableSystems with the occurrence's RootInSystems. The third path passes NoSystems and null as the list. The names say nothing about what the dialog lets the user do, so I am renaming the rules to describe the permitted action. LockedSystems becomes OnlySelect, because the user can only pick from the given list. AvailableSystems becomes SelectAndCreate. NoSystems becomes OnlyCreate, since there is nothing to pick from. I prefer this to adding comments at each call site, because the enum name is what readers see.

The enum declaration and the dialog view model that branches on it live elsewhere and must be renamed in the same step. Any other caller also has to be updated, otherwise the build breaks. The values should keep their underlying numbers, in case something stores or compares them; this still needs checking. In the same class, GetMinimumPermissions refers to Common.Commands.StaticRules by a partial namespace. Inside Desktop.Systems.Commands that name probably resolves inconsistently, so I am writing Desktop.Common.Commands.StaticRules in full. This matches the fully qualified references being introduced in other Desktop files, such as the dialog namespace in the systems commands and System.Uri in the list templates.

The behaviour must stay exactly as it is. A test should open each of the three paths and check what the picker offers: one path only selects from the preset system, one allows selecting among RootInSystems or creating a new system, and one only allows creating. The permission checks should still require at least limited equipment permission and write system permission.